Several helpers in Module1 are hard to read and review. The problem is not what they do but how they are written. Locals carry names like `c_q`, `cRemove_0`, `i_1`, `g_0`, `d_8` and `r_0`. The code also has leftover temporaries, a one-element char array passed to `Split`, redundant casts in the DPI font-size math, and types written out in full. I want these helpers to read like ordinary hand-written C#, with descriptive names and no needless intermediates. Every result must stay exactly the same: font sizes, box dimensions, text wrapping, colours and control lookups.

The helpers in question are `control_at`, the loop that empties `pnl_in.Controls`, `image_at`, `measure_text_width`, `init_zoom_population`, `screen_fraction_to_pixels`, `init_fonts` and `color_plus_kwhite`. Each one works, but the way it is written hides its intent. `measure_text_width` is the worst case. It splits on `'\n'` into `a_text_newline_2`, measures each row inside a `using` on `g_0`, and splits long rows on a `ptrTo_0` array holding one space. At the end it copies `text_in` into `text_temp` only to call `Replace` on the copy. The font helpers compute `d_8` or `n_font_size` by casting `GetDpiForWindow(hwnd)` to int and then to float, before dividing by `96.0`. `init_fonts` also keeps a `flo_font_size` copy and a pre-initialised `h_font_0`.

This is purely a readability pass, so the main rule is not to change behaviour. The change rests on a few equivalences. `Split(' ')` goes through the `params char[]` overload and produces the same array as passing `ptrTo_0`. Writing `text_in = text_in.Replace(...)` is identical to going through `text_temp`. `List<Image>.Enumerator` is the same type as the fully qualified name, and `Image` as the loop variable type is what `var` already inferred. In `screen_fraction_to_pixels`, declaring `x` and `y` inline and returning `new Point(x, y)` directly removes nothing that matters.

The DPI expression is the one place I need to think rather than just rename. I probably get an unsigned integer back from `GetDpiForWindow`. The old path went uint to int to float, then was promoted to double for the division. Real DPI values are small integers, so each of those conversions is exact. Dividing the raw value by `96.0` gives the same double. In `init_fonts` I fold everything into one `float font_size`, computed as a double and then cast, which is what the old `(float)n_font_size` did. `get_base_font_size(rp_ptr)` is still called exactly once. In `init_zoom_population` the value stays a double named `font_size`. The `< 1E-09` fallback to `base_font_size_in` and the `(float)` cast at the `Font` constructor stay as they are. The `h_box = h_font * 6` and `w_box = h_font * 12` derivations are also unchanged.

I considered going further in these helpers, for example replacing the enumerator loops in `control_at` and `image_at` with indexers, or collapsing the nested clamps in `color_plus_kwhite`. I am not doing that here. The enumerators might behave differently from direct indexing on an out-of-range index, and mixing logic changes into a rename makes the review harder. The scope stays at names and trivial intermediates. `color_plus_kwhite` only has `r_0` renamed to `r` so it matches `g` and `b`. The nested `if (GCM.mp_font != null)` check in `init_zoom_population` also stays as written.

Each renamed local needs every use updated within its own scope. `c_remove` covers its declaration, the `control_at` call and `dispose_if_obj_box`. `c` covers the cast and the return in `control_at`. `g` in `measure_text_width` is scoped to the `using` block, so it does not clash with anything. The new `int h_font` in `init_fonts` lives in its own method. I still need to confirm the file builds cleanly after the renames.

A test for this should pin down unchanged output rather than anything new. For a fixed DPI and base size, `init_fonts` and `init_zoom_population` should produce the same `mp_font` size, `h_box` and `w_box`, and a zero `zoom_lvl` should still fall back to the base size. Given a long multi-row string and a small `max_width`, `measure_text_width` should return the same width and rewrite `text_in` with the same line breaks. `color_plus_kwhite` should still clamp each channel to the 0–255 range, and `control_at` and `image_at` should still return the item at the requested index.